Several things in the Wypożyczalnia module go wrong or are unchecked. "Powiel rezerwację" opens a copy that starts at the original's return but keeps the original's end, so the copy has no proper rental period. A new vehicle card loses any other prices entered on it, such as 7 days for 600. It is also marked as equipment by default, which keeps it off the reservation list and out of "Widok dni".

A copy should run from the original's return for the same length as the original. A new card should keep its other prices and not count as equipment.

These should work after a first start with default settings, and should be covered by tests:
- generating a contract for a reservation chosen in the list, with the list then showing it;
- "Widok dni" showing reservations within the Od–Do range as a day time line;
- the list's Wydanie column showing the reservation's start.

When a reservation is duplicated, the dialog copies the original and then moves the start. It sets dtRezOd to dtRezOdbior and dtKalOdG to dtKalDoGOdbior, restores nrDni, and clears chInnaDataOdbioru. Nothing touches dtRezDo or dtKalDoG, so the copy still ends where the original ended. That leaves it with an empty or negative span instead of following on from the original. My fix is to measure the original's period from the start and end pickers before moving the start. Once the start is at the return, I put the end at start plus that period: the date goes into dtRezDo and the hour into dtKalDoG in the "HH.mm" form the field already uses. I keep the period as a TimeSpan rather than deriving it from nrDni. That way a period that does not fall on whole days, or ends at a different hour, carries over exactly.

On the vehicle card, saving a new card runs the insert, and only the else branch does the update work. That branch is also where other prices and the card's own fields are written. A new card never reaches it, and it has no id to write under anyway, so prices entered before the first save are dropped. The save code suggests two options: duplicate the price-writing after the insert, or make the insert path continue into the same block. I prefer the second. After the insert I read the new id on the same connection with max(poj_id) and let the update block run for every card. That keeps one place that writes prices and extra fields. The cost is that a new card is written twice, which is harmless. The update block needs a check that id_pojazdu is all it depends on. Something else in it may still assume an existing card, and that needs a look.

The card's Add mode currently checks chAktywnyWyposazenie along with chAktywny. So every new vehicle counts as equipment, and the reservation list and Widok dni leave equipment out. I drop that default and leave chAktywny as it is.

For the tests, the reservation list test gains the Wydanie cell in the row string, formatted as yyyyMMddHHmm. It should end with the stored rez_start, which proves the column shows the start as a date. The new-card test enters 7 days at 600 through the other-prices dialog before saving. It then asserts from the database that poj_aktywnyWyposazenie is false and that the joined price row reads 7|600.

The remaining cases should run against settings as a first start leaves them, because that is where defaults like ProgramSymbolZlec and the Widok dni view settings matter. I reset named settings to their default values through the Settings class, and I open the Wypożyczalnia tab after the login window is answered. For the contract, I pick the reservation in the list and press "Generuj umowę". I accept the Umowa window, then assert that one contract row exists for the reservation and that the list's Umowa cell equals its umo_nrpelny. For Widok dni, I insert a reservation five days ahead, search over the Od–Do range, and check several things: the calendar is a TimeLine in Days spanning exactly that range, the reservation's appointment starts on its day, and dtOd comes before dtDo in the control order. At the end I reset the list type so later tests are unaffected.

For duplication, I create a two-day reservation 60 days out, open it with powiel set, and save. I then assert that both reservations exist, the second running from day 2 to day 4 at 09:00. That pins the start at the original's return and the end at the original's length.